The item-file tests build their fixture from placeholder data: a made-up UPC of repeated sevens in both the ProductStore table and the items file, and an item record for 0012345678905 that does not line up with how that product is otherwise set up. The fixture should use realistic product codes and item records so the tests check real behaviour, and the single-store expectation should match.

The Store helper seeds the database with three ProductStore rows. Two are UPC-only inserts: '0077777777770' and '0000000000000'. The third is a full row for '0012345678905'. It then writes items.dat from four hex records, each padded with zeros to the record length. The first record, "0077777777770f", is tied to the repeated-sevens placeholder. The second, "00123456789003", is meant to be the 0012345678905 item, but its trailing digits probably do not encode that product the way the program expects. So the tests pass on data that never occurs in a real item file, and the ssSingleStore case asserts "11111 00000 11001", which is probably the result of that mismatch rather than correct behaviour.

I will replace the placeholder with a real-looking code, 0041331003100, in both the ProductStore insert and the matching "…f" item record, and correct the second record to "00123456789007". The ProductStore rows and the items file must change together, or the first row stops matching its record. With correct data, the ssSingleStore expectation's last group becomes 11011. The other InlineData rows keep their expected strings, and I need to confirm they still pass against the new fixture. The test should pin down that a valid item record flags its product in the single-store run.